The UI test that opens the history screen from the AahA ribbon button only checks that the help window becomes visible. It should also confirm that the screen shows the selected person's data: the list row as its header and that person's history rows.

Right now the test saves, records qDte, and then clicks AahARibbonButton. In the next MainForm step it sets bHis from FormLauncher.HelpWindow.Visible alone. That would pass even if the history window opened empty or showed the wrong record, so the assertion doesn't prove the feature does what it should. The screen is meant to show the list row as its header above that record's history rows. The header cell and row count depend on which row is chosen, so I'll click SelectAllButton just before the ribbon button. That probably makes sure the window opens with a defined selection rather than whatever the prior state happened to leave.

In the check itself I'll combine three things into bHis: Visible, XssAah1.ActiveSheet.RowCount equal to 10, and Cell(.XssTop1, 1, 1) equal to "山田 太郎". The count of 10 and that name come from the trial fixture data, which I'll still need to confirm matches. A With block keeps this readable. I'll add a short comment so the magic values are explained, and the existing Assert on bHis stays as it is.